The diagnostic host's report on the menu and controls screen looks up the "Controls" object in two separate places. One lookup happens only while the settings menu is open. The other repeats the same scene search for every on-screen button it reports: Throttle, Brake, Reset, Left and Right. This duplication makes the report harder to read and maintain, and it does needless repeated scene searches. The report output should stay exactly as it is, but the Controls component should be found once and used by every part of the report that needs it.

The report method currently finds the Controls component twice. Inside the branch guarded by mc.SettingsMenu.activeSelf, it declares a local named controls with GameObject.Find("Controls").GetComponent<Controls>(). After that branch, the foreach over the button names calls GameObject.Find("Controls").GetComponent<Controls>() again on every iteration, then reads the named field through typeof(Controls).GetField(button).GetValue(...). The local is scoped to the if block, so the loop cannot reuse it. That is why the lookup got repeated.

I am moving the controls declaration up so it sits just before the if, right after the notice report. The settings branch and the button loop then share one reference. I could add a second local just for the loop, but that keeps two lookups of the same object. Hoisting the one that already exists is simpler. It makes no difference to the settings branch, since it still sees a variable named controls holding the same value.

One edge case changes. The lookup now runs even when the settings menu is closed. The button loop already did that lookup unconditionally, so if "Controls" were missing the method would already throw there, and the failure point does not really change. Nothing else in the method should need touching, apart from a quick check that no later code declares another controls and clashes with the widened scope. A test should confirm the report text is the same with the settings menu open and closed, and that each button line is still "shown at …" or "hidden" as before.